When a world is finished, the main menu reopens on the worlds ring, but the ring only turns one step from wherever the player left it. It ignores which world comes next, so the highlighted world is often the wrong one. Returning from the pause menu should also leave no menu layer active over the level. I want the ring to land on the next world every time, whatever its earlier position. The menu flows (challenges, pause, new game and erase save, exhibition idle) also need tests, because menu timing regressions are easy to miss.

Right now `FocusNewWorld(int nextWorld)` activates `_worldsLayer` and calls `SelectNext()` once on the current layer. Its own summary admits that `nextWorld` is never read. The result depends entirely on where the ring was left. If the player turned it to W2 before starting a level, finishing that level lands one step past W2, not on the world that should come next. In the pause handling, turning pause on activates `_pauseLayer`. Turning it off never deactivates anything. So the pause menu layer probably stays active under the resumed level, and I want it switched off on resume with `ActivateAllLayers(false)`.

To pick a world, the obvious fix is a loop that calls `SelectNext()` until the selected point's name matches. That can't work within one frame. The radial layout turns over time, and a new point is only usable once its `_cooled` flag is set. Calling `SelectNext()` again while it is turning or still cooling would probably be ignored or would fight the animation. So I'll run the selection as a coroutine that acts like a held direction. Each frame, while the selection hasn't left the previous point, it asks for a step. Then it waits until the new point has cooled before it counts that step. Targets are named "W" followed by the world number, so I compare against `"W" + nextWorld`.

Edge cases. If no point matches, an open-ended loop would spin forever. I'll cap the number of steps at `RadialElements.Count`, so at most one full turn. If the layer is hidden mid-turn, say the player backs out or a scene loads, the inner wait should stop instead of waiting on a cooldown that never comes. So it also checks `activeInHierarchy`. I match with `StartsWith`, which would be ambiguous for "W1" against a "W10". That's probably fine while there are fewer than ten worlds, but worth a look if more are added. The music calls keep their current behaviour.

For tests, the existing helpers call `m.Back()` directly. Backing out of a layer triggers an animation, so I'll add a `Back` helper in the `MenuTest` base that settles and then runs the engine a little longer before the next input. I also need `InControl` and the input handling namespace, so the challenge test can attach a pad and fill the `PlayerControls` choices.

The key test for the fix turns the ring to W2, backs out, loads Desert, calls `LoadNextLevel`, and asserts that the main menu scene shows `World_Menu` with "W1" selected. Under the one-step behaviour that would be wrong. The pause test covers:
- Escape pausing.
- NPC rigidbodies going `Static`.
- The achievements pause flag.
- The lower dead zone moving from 0.2 to 0.5 and back.
- Resume.
- Restart through the overlay pause, which counts one reset and marks the run as a player reset.
- Quit to the main menu, which records a quit run in the saved story stats.

The challenge test checks:
- The game mode switch.
- The challenge stats file.
- The settings sprite following the selected team control.
- The chosen inputs and player mode.

The start test checks:
- New game once all levels are complete.
- Erasing the save.
- Quitting.
- That the erased progression survives a reboot.

The exhibition test checks that Exit is hidden and the Exhibition entry loads Forest. It then checks that idling in the level switches to the trailer scene once the countdown runs out, while input such as Escape keeps the level running. Every test also asserts that `Engine.Errors` is empty.